The graphic player's four colours on DrawPic are called GColor1 to GColor4. Callers have to remember which one is outline, jersey, body and head. The names should state the part each colour paints, and every use, including the tests, should keep working.

Today DrawPic keeps the graphic player's outline, jersey, body and head colours in GColor1 to GColor4. A comment and the ribbon swatch names tie each number to a body part. The colour dialog, the ribbon swatches, player creation and the paint tests all use the numbered names, so anyone reading them has to look up that comment. I am giving the four fields descriptive names and updating every reference the compiler points to. I am also tidying the small-player variant field to m_current_g_playerp and fixing the choseLanguage spelling.

The theory test is the part the compiler will not catch. Its jersey row passes the colour as the string "GColor2", which is probably resolved by reflection on DPIC the same way "OColor" and "TColorShape" are. That string has to become "GColorJersey" or the row fails at run time. The row should still check that picking Teal in CC2 reaches the drawing, the jersey swatch and the next player. I still need to check whether saved settings or files store colours by field name.